Browsing printers (the impresoras table) through the first/next navigation gives unpredictable results. "First" returns whatever row the server happens to hand back, and "next" returns some printer whose name is larger than the current one, not necessarily the one immediately after it, so users can skip records or see them out of order. Separately, several save/delete routines can crash with a NullReferenceException during cleanup when the connection never opens, which hides the real error. Navigation should move in alphabetical order by name, and cleanup failures should never replace the original exception.

The navigation queries in this class use SELECT TOP 1 with no ORDER BY. The "first" query selects TOP 1 from impresoras with no filter at all. The "next" query filters on nombre > @nombre and then takes TOP 1, and the existing comment already admits the result is whatever row the server returns first among the larger names. Without an explicit sort, SQL Server gives no guarantee about which row TOP picks, so the order can change with the plan or the indexes. The fix is to add "order by nombre" to both. Ascending order makes "first" the smallest name and "next" the closest larger one. I also need to rewrite the comment so it describes the new behavior instead of the defect. The other navigation queries, such as previous and last, probably need the same check: a previous query should sort descending. I want to confirm they are consistent with this change.

The second problem is in the transactional methods. sqlTrans is only assigned after the connection opens and the transaction begins. The catch block already guards Rollback with a null check. The finally block, though, calls sqlTrans.Dispose() unconditionally. If the connection fails to open, that call throws a NullReferenceException from inside finally, and that replaces the exception the catch is rethrowing. The stale comment in that catch describes exactly this case.

The same finally pattern appears in at least four methods. I'll apply the same guard in each one, "if (sqlTrans != null) sqlTrans.Dispose()", rather than restructuring everything around using blocks. That keeps the change small and matches the existing Rollback guard. Once the guard is in place, I'll delete the comment in that catch block. sqlCon and sqlAdapt look like they are created before the try, so they can stay as they are, but I should confirm that they are never null at that point.

For tests, I'd seed printers whose names are inserted out of alphabetical order. Then I'd check that "first" returns the smallest name and that "next" from each name returns its immediate successor. An empty or null Codigo should yield the first record, and the last name should yield an empty table. For cleanup, a test should use an unreachable connection and check that the original connection error comes through, not a NullReferenceException.